Cancelling while a file is being matched does not work. The run carries on as though nothing happened, and the manual edit path never starts. When the batch processor fails, the error is reported but processing continues anyway. That failed file then adds no per-file result, so the results that are read by position for later files belong to the wrong file. Separately, the CIP upload size check crashes when the database file is missing. I want a cancel made during matching to be honoured, a batch failure to stop processing rather than produce misaligned reports, and a missing CIP file to count as not oversized.

`RunBatchProcessor` resets `_abortProcessing` to false after its try/catch and then returns that field. So it always returns false, and it wipes any cancel that arrived while the batch processor was running. The caller's `if (_abortProcessing)` branch, which writes "Manual Edit", therefore never fires after a cancel made during matching, and the comment there even describes this. The catch block calls `ReportError` and then falls through to the same return. The caller probably treats a failed run like a successful one. Because `_batchResults` is indexed by `_currentFileNum - 1`, a file with no entry shifts every later file onto the wrong results.

I'll move the reset to the start of `RunBatchProcessor`. A stale flag from an earlier file is then cleared, a cancel raised during this run survives to the return, and the caller's branch sees it. In the catch I'll keep `ReportError` and then rethrow. I could instead push a placeholder entry into `_batchResults` to keep positions aligned, but that would write reports from a run that failed. Stopping is more honest. Both comments need rewording. One should say the flag is cleared when the run starts. The other should say only a file with no mapped fields skips an entry, since that case still shifts positions and stays as is. Whatever catches the rethrown exception further up still needs a look, so the failure ends cleanly and isn't swallowed again.

`CipDatabaseExceedsUploadSize` reads `FileInfo.Length` directly, which throws when the file doesn't exist. I'll check `Exists` first and return false for a missing file. Tests should cover four things: a cancel during a run makes `RunBatchProcessor` return true and take the manual edit path; a run started with the flag already set still processes normally; a batch processor exception reaches the caller after being reported; and the size check returns false for a missing file and true only for a file larger than `CIPUploader.FiveMegaBytes`.